Task actions such as reject or reopen can only decline to send mail. The enum has no value for asking them to send mail to the users the task concerns. Forwarding a task also carries no data, because the forward struct is empty. Both are needed now that task logic is being implemented.

Today SendMailEnum holds only DontSend = 1 and its alias DoNotSendMail. A caller of an action like ReopenTask has no way to say "mail the people concerned". TaskForward is an empty struct, so a forward cannot say who the task goes to, what the comment is, or whether the current owner stays informed. The task logic now being written needs both. I am adding SendMail = 2 rather than treating any non-DontSend value as sending, so that the intent is explicit and the existing values keep their numbers. I am also rewording the summary to say the mail goes to the users the action concerns.

For TaskForward I am adding Comment and RichComment to match how other actions carry a comment, NewRecipients as long[] principal IDs, and AddCurrentOwnerToCC as a bool. The forward logic still needs to read these fields, and I should check any code that switches on SendMailEnum. A test should pin down that reopening with SendMail adds one mail and that DontSend adds none.